Several actor behaviours misbehave in ordinary scenes. When the player clicks a new destination while the actor is already walking and talking, the line being spoken is cut off, because starting the new walk kills the speech too. Only the old walk should stop. A `[normal]` emotion tag never returns a sad or happy face to neutral. Flipping an actor that has no close-up camera fails. A missing entry in the actor's mirror list breaks walking and emotion updates. Each of these should work, so that scenes without optional pieces still play correctly.

When a walk request arrives and WALKING is already true, the move routine calls StopAllCoroutines on the actor. That clears the old path, but it also kills every other coroutine running on the actor. Speech is one of them, so a talking actor who gets a new destination goes silent partway through a line. Talking probably sets flags such as SOMEONETALKING or BUSY in the game state, and those may then never be cleared. The fix is to keep a handle to the coroutine that runs MoveAlongPath and stop only that one. I'll store the result of StartCoroutine in a field named walking and assign it inside the yield, so the field always points at the current path. One case to watch is StopCoroutine being handed a null handle. WALKING should only be true once a walk has been started through this path, but it's worth checking whether anything else sets WALKING directly.

SetEmotion returns early whenever the requested emotion is normal. A face that is sad can therefore never be reset to neutral. The early return should only happen when the face is already normal, which means comparing against actorEmotion. I still need to confirm that actorEmotion is updated later in the method. For normal to map to an animator state, the defaults need a normal entry in ActorEmotionAnimatorID, and the demo setup should get one with value 0.

The flip code assumes CloseUpCamera is set, and plenty of actors won't have one. I'll guard that call and update the comment to say that only mainCamSpeechTextUI is required. The loops over actorMirrors, in both the walking sync and the emotion change, dereference each entry. A null left in the inspector list currently throws, so I'll skip null entries in both loops.

Tests should cover several things:
- Start speech and a walk, wait briefly, then issue a second walk while both are running. The actor should reach the second target. TALKING and WALKING should both end false, and BUSY and SOMEONETALKING should be clear afterwards.
- After an emotion line finishes, the head animator's Emotion integer should return to 0. This assumes the speech code sends normal once a line ends, which I should verify.
- A floor-click walk should still run with a real Animator on the body and a null entry in actorMirrors.